The A2300 setup views (the Wide DO, VDC, IDC and TEMP configuration screens, plus the measured-values view) rely on a family of tiny generic holder types with unclear names such as fw, fx, gm, gf, bh and bw. They exist only to carry a subunit/channel key, a subunit with its configs, or a display/value pair. Nobody can tell what they mean without opening their definitions. I want these views to stop depending on them, so the intent is readable where it is used. Diffing, ordering, per-subunit writes and combo box contents must behave exactly as before.

In the DO channel view, the compare routine builds a key list from the device-side configs (kvAll) and the grid-side configs (ktAll). It wraps each SubunitID/ChannelID pair in an fw<ushort, ushort>, then concatenates, de-duplicates and sorts by subunit and then channel. SetLambda groups the configs for one IP address by SubunitID into fx<ushort, List<ConfigDOChannel>>. The changed-cell collection packs the bound ConfigDOChannel, the column's DataPropertyName and the cell value into a gm<ConfigDOChannel, string, object>, then filters on Alias != null. These holders never leave the method, so a named generic type buys nothing. It only hides what the fields mean.

I'll use anonymous types with explicit member names: { SubunitID, ChannelID }, { SubunitID, Configs } and { Alias, PropName, Value }. I keep the existing member names so the code that reads them stays as it is, including the Alias filter and later reads of SubunitID, ChannelID and Configs. The one real behaviour point is Distinct. Anonymous types get value-based Equals and GetHashCode from their members, so equal pairs collapse. Whether fw did the same I still need to check. If it did not, de-duplication becomes stricter now, and that is the intended meaning anyway.

Anonymous types can't be named, so any foreach or local in this file that spells out fw<…> or fx<…> has to become var. I need to look through the rest of the method for those, as the IDC view needs for its loops. The same substitution goes into the VDC, IDC and TEMP views. In the measured view the combo boxes bind through DisplayMember "Display" and ValueMember "Value". The anonymous members must carry exactly those names, and Value must be typed object wherever PT and CT entries share one list, so the element types line up. The shared type also lets the later Add of an "Invalid Module" entry compile.

A test should pin three things. A (SubunitID, ChannelID) present on both the device and the grid appears once in the change list. Keys come out ordered by subunit, then channel. SetLambda issues one write per subunit carrying all of that subunit's rows. For the combo boxes, selecting by value should still resolve the same item.